On the boss level, putting out the flame with water gives no proof that the extinguish sound plays, or that it honours the player's effects volume setting. I want a test that pins this down, so that regressions in the boss-level extinguish sound get caught.

The existing SoundTests only check music, for example that initialising level 8 plays "selvaMusicNight". Nothing checks sound effects, and nothing covers the flame on the boss level. I want a scenario that drives the real game. It starts a host run with a fresh data path and goes to the map. It sets the FX volume to 40 through Preferences and queues level 25 via MainScript.SetLevels before calling PlayFromMap. Then it waits for the level to settle.

Instead of simulating player input, I build a trigger BoxCollider named "Agua" on layer 4. Layer 4 is probably the water layer the flame reacts to. I place it at the position of "/Llama(Clone)" and wait one frame so the trigger fires. After that, the "/emptySonido" audio source should hold the "extinguir" clip at volume 0.4, compared to three decimal places. That checks both the clip choice and the mapping of the 0–100 preference to a 0–1 volume. The test needs the new System.Collections.Generic import for the list.